The OLAP report popup menus no longer build against the current OLAP data library. The axis-index enumeration now uses different member names for the subcube, filter and undefined axes, so the member, level, hierarchy and dimension menu code no longer compiles. The ribbon panel code has the same problem with its measure, exception and icon-set references. Please bring these references in line with the library so the project builds again. Menu behaviour must not change, because users rely on which "Add To" items are enabled or checked for each axis.

In this member popup, CurrentMemberAxisIndex is compared against PivotAxisIndex.SubCube and PivotAxisIndex.Filter in three places. The first sets bMenuRequired when the member is on some axis other than the subcube. The second picks the "descendants" wording when the member is on the filter axis, which is the PP-1039 verbiage. The third builds the FirstChild menu, and only when the member is not on the subcube axis and MenuLastValueLevel is set. The library's enum probably now exposes these values as AxisIndexSubcube and AxisIndexFilter, so the old names fail to resolve. VB is case-insensitive, so SubCube here and Subcube elsewhere were always the same member and both map to AxisIndexSubcube. None, Rows and Columns still resolve, so I leave them alone.

I could add an Imports alias or a local shim enum to keep the old names. That would hide the mismatch and drift again with the next library update. Pinning the older library is also an option, but the code has clearly moved on. Renaming each reference directly keeps every comparison the same and only follows the library.

The same rename applies in the sibling partial-class files: Filter, Subcube and Undefined become their AxisIndex-prefixed forms, while NoAxis stays as it is. Other renames come along with it. IsParentChild becomes IsParentChildHierarchy, PivotException becomes PivotExceptions, and IconSetAppliesEnum None and Series become ISA_None and ISA_Series, while Dimension keeps its name. Further uses elsewhere in the project still need a look. The first check is that the project compiles. After that, a test should confirm three things. A member on the subcube axis does not set bMenuRequired and gets no FirstChild menu. A member on the filter axis gets the descendants text. The enabled and checked states of the Add To items are unchanged for each axis.